BarAndDockingController is an empty component. Code that wants to read or set a bar controller's look-and-feel or paint style has nothing to call, and there is no default controller to fall back on. The controller should carry its look-and-feel and paint style name, and a default controller should be available.

Right now BarAndDockingController is just an empty Component. It exposes nothing, so any code that expects a controller with a look-and-feel, such as a skin or scheme selector that probably lives elsewhere, cannot read or change it. I'll give the controller a read-only LookAndFeel backed by a UserLookAndFeel created with a null owner, plus a settable PaintStyleName string. Making LookAndFeel a readonly field with a getter means callers change the object's state but never swap it out. That matches how BarManager already exposes its Items list.

For the default, I'm adding a DefaultBarAndDockingController component that owns one BarAndDockingController and exposes it through Controller. This is easier than a static singleton, and each default instance keeps its own controller. The new members need a using for the LookAndFeel namespace. I should still check that UserLookAndFeel accepts null. A test should check that Controller returns the same instance on every call, and that PaintStyleName starts as null and keeps whatever value is assigned.